The change order decline reason page cannot be reached in the app. Its navigation registration, along with the DI registrations for the change order list and decline reason view models, sits behind a NOT_YET_COMPILED guard, so it is compiled out. Users who decline a change order need a screen to enter the reason. Enable it now that the page is ready.

Today the navigation initializer registers the other change order pages, such as all line items, approval files, approval signature, details, details web view and line item details. The decline reason page registration is wrapped in an #if NOT_YET_COMPILED block. Nothing probably defines that symbol, so the line never compiles, and navigating to IChangeOrderDeclineReasonPageViewModel has no page mapping. The entities initializer has the same guard around the singleton registrations for IChangeOrderListPageViewModel and IChangeOrderDeclineReasonPageViewModel. Both need the guard removed together, or navigation will resolve a view model the container doesn't know about.

Defining the symbol in the build would be the wrong fix. It would turn on every guarded block in the project, not just these. Removing the guards here is narrower. I still need to check that ChangeOrderDeclineReasonPage and its view model compile and that callers navigate to it. A test should resolve the decline reason view model from the container and confirm that navigating to it produces ChangeOrderDeclineReasonPage.